When a player is challenged, the countdown confirmation dialog opens, but its tick callback never fires. The remaining-seconds label on the bar therefore never updates. The dialog should tick once per second for its duration, and should stop as soon as a different dialog takes its place or it is closed.

CountdownConfirm's show method stores the onTick, onAccept and onDecline callbacks in the static Tick, Accept and Decline fields and takes a seconds count. Nothing drives Tick over time, so the label keeps its initial text. The dialog content is a MonoBehaviour, so the natural fix is to start a coroutine on it. Each loop waits one second and calls onTick, running for the given number of seconds. Because the state is static and a newer dialog, or Hide, replaces Tick, the coroutine compares the current Tick with the callback it captured and stops when they differ. Without that check, a stale countdown would tick into the wrong dialog. Running the coroutine on the content also means it probably dies with the content when that is destroyed.

The test should open a challenge that expires in 30.5 seconds and advance the player loop. It should then assert that the bar label reads "27s", and confirm that decline and then accept send the expected false and true replies.